The settings defaults no longer compile. The project has moved to a shared library where the enum members carry their QMAKE_-style names, and the FTP and HTTP helpers live under new namespaces. The settings class still points at the old namespaces and member names. New installs must keep the same defaults: a multiple-answer default question type and HTML as the default text format. Quizzes created from fresh settings must behave exactly as before.

The settings constructor fills in the defaults. It uses QuestionType.MULTIPLECHOICES and QmakeTextFormat.Format_HTML, and it imports QuizFaber.Utils.FTP and QuizFaber.Utils.HttpClient. Elsewhere the code now uses QuestionType.QMAKE_MULTIANS and QmakeTextFormat.QMAKE_TXT_HTML, as in the new tests. The HTTP helper is now imported from QuizFaber.Common.Net. So this file has to follow that naming. I map the members to their equivalents and do not add aliases. Adding old-name shims to the enums would leave two spellings in use, and the rest of the code has already moved to the QMAKE_ names. I switch the FTP import to QuizFaber.Common.FTP. I should confirm that the FTP types this class uses really live there, because the main scenario file still imports QuizFaber.Utils.FTP.

The subtle risk is the mapping itself. QMAKE_MULTIANS needs to mean the same multiple-choice kind as before. In the scenario code the ODD/EVEN filter names swap their parity logic, so I can't assume a name-for-name match. I should check the enum definitions before trusting any of it. A test should build a QmakeScenario from new QmakeSettings and assert that the default question type and text format are the multi-answer and HTML values.